Setting the user-info count on the XMPP client does not actually set it. Asking for fewer entries does nothing, and asking for more adds only one slot whatever number is passed. The count should end up exactly as requested, growing or shrinking, with existing entries kept where they still fit.

Right now SetUserInfoCount returns early whenever count is below userInfoFields.Length. Otherwise it reallocates both userInfoFields and userInfoValues to the old length plus one, so the count argument only acts as a "don't shrink" guard. A caller who sets the count to 5 on an empty list gets 1. A caller who tries to trim the list gets no change. GetUserInfoCount then reports something other than what was set.

I'll size both arrays to count directly. The copy loop will stop at whichever is shorter, the old length or the new count, so growing keeps every entry and shrinking drops the tail. The only value I'll reject is a negative count, which returns without touching anything, because allocating a negative-sized array would throw. A count of zero gives empty arrays. The loop reads oldValues by the index of oldFields, so it relies on the two arrays staying the same length, which this method keeps true. Tests should check that GetUserInfoCount returns the requested value after growing by more than one, after shrinking, and after setting zero. They should also check that surviving entries are preserved, and that a negative count leaves the arrays unchanged.